The comments in the generated SDK wrappers describe the reference-release rule backwards. They say the engine's returned reference is released when a new wrapper is created. The code actually releases it when an existing wrapper is reused. Anyone maintaining the marshaling code could be misled into "fixing" it and introducing leaks or double releases, so the comments should state the real ownership rule.

In the CompProperties getter and AsType_DomainObject, the code calls the native function and passes the pointer to Factory.Get(out found, native). It calls the matching _Release only when found is true, meaning an existing managed wrapper was handed back. The comments beside it claim the opposite: that a new wrapper triggers the release. The code is right. A freshly created wrapper takes over the returned reference and drops it later, probably in its finalizer. A reused wrapper already holds its own reference, so the extra one from this call must be dropped here.

I'm changing only the comment text. The logic stays as it is, because flipping it to match the comments would leak references or release them twice. The same inverted wording probably appears across other generated wrappers, including AreaModule and BIMObject. Those need the same correction, and the generator's comment templates still need a look so regenerated code keeps the correct wording. There is no behavior change to test.